Two layout problems need fixing, and the GUI tests should cover them. In a HorizontalSplit, a single weighted column next to fixed-width columns does not fill the width the fixed columns leave. For example, SetSplit(-20, 1, -11) should put the middle column from 20 to width − 11. In a ListBox, removing an item moves the rows below it up but also changes their heights to the removed item's height. Removing two items before the next layout leaves a gap instead of closing it. Both break on-screen lists and tables.

In HorizontalSplit, positive entries are normalized over the positive total. Negative entries are stored as positive pixel counts. Layout then tells them apart by magnitude: below 1 means a fraction, 1 or more means pixels. A lone weight normalizes to exactly 1, so it is read as a 1-pixel column. The cleanest fix is to let the sign carry the meaning. Fixed widths stay negative, and _fixedTotal subtracts them. Layout treats anything positive as a fraction and subtracts negatives to advance. That is better than adjusting the threshold, which would still clash with weights of exactly 1. The constructor and SetSplit both fill _percentages, so both need the same change. The test calls SetSplit(-20, 1, -11) and checks the middle column's left and right edges.

ListBox.Remove reads Position.Top for the removed item and for the candidates below it. It then rebuilds each moved row with the removed item's height. The height is plainly wrong: each row should keep its own Bottom − Top. Position also lags until the next layout. A second Remove in the same frame therefore compares against stale tops and shifts the wrong rows, or shifts them by the wrong amount. Reading the Top and Bottom edges fixes both problems, because Remove writes those edges itself.

The test adds a 40-high label and a 16-high one after the generated rows. It checks their starting tops. After a row is removed through its picRemove button, the tall label should move up 16 and keep its 40 height. Then mite and tall are removed back to back with no wait between. The last label should then sit at the old top and still be 16 high.